Players have no way to reach activity popups or the server notice board from the main screen. The login notices are fetched and the activities exist, but nothing in town shows them on demand, and nothing marks that new activities are waiting. The main screen should get a button that opens the activity popups and a button that opens the notice board. The popup button should carry a red tip that clears when it is tapped.

Today the test drives the popup menu directly through GUIGlobalEventHandler.Instance().OpenPopupMenu(), because MainUI has nothing that opens it. The notice list that NoticeManager holds in m_noticePopUpList after the download flow has no way onto the screen from town. I'm giving MainUI a PopupBtn handler that hides the red tip and then calls the same OpenPopupMenu, so the popup logic stays in one place. I'm also adding a PopupRedTip listener on the global event, subscribed and unsubscribed alongside the others. MainAccessor needs an m_PopupRedTip transform. The notice button calls a new NoticeManager.ShowNoticeBoard. It shows PopupUI and pushes the notice list with the server-layout flag. When the list is null or empty it shows op hint 1030002 instead of an empty window. The GameDirector comment should say the notices are now read and shown from the town button.

The test should tap the buttons the way a player would. It checks that the red tip is active before PopupBtn is tapped and hidden after. It keeps the existing checks on shown titles, sign, pictures and PlayerPrefs. It closes the popup with ExitBtn and checks it is gone. Then it taps NoticeBtn and checks the server layout root is active, the title is "Welcome" and the content is "The servers are open.". After closing, MainUI should still be there.